On the level-complete screen, the left and right wing progress indicators never advance. They also keep whatever frame they had from the previous showing. Each time the screen opens, both wings should start from their first frame. They should then step forward for each achievement the player earns, so the wings reflect the result.

The screen's reset already returns `_lamp` to frame 0, clears tweens on `_jumpsInfoPanel`, and checks `totalJumps` against `maxJumps` to call `setFailState`. Nothing touches `_leftWingProgress` or `_rightWingProgress`, though. So they never reset and never reflect success. I reset both to frame 0 next to the lamp. I then add progress in two places: in the else branch when `totalJumps` is within `maxJumps`, and in the later block that handles the flash, right after `inactiveFlash` is set to alpha 0. Progress is counted at the points where success is already decided, so the two conditions stay the single source of truth.

The `addProgress` helper probably needs to step both wings forward by one frame each call. It should likely clamp at the last frame. A test should reopen the screen and confirm the wings start at frame 0. It should also check zero, one or two steps, depending on which conditions pass.